The diagram's health lines are scaled by the strongest emotion, but that value is cut to whole tens before scaling. A 57 counts the same as 50, and anything under 10 flattens all four lines to zero. The lines should reflect the actual value.

Right now adjustedHealthValues computes mainEmotionEntry.Value / 10 * healthValues[...] for each of the four keys: "Настроение", "Самочувствие", "Работоспособность" and "Удовлетворенность здоровьем". Because this is integer arithmetic, the division runs first and drops the remainder before the multiply. With 57 and a health value of 8, that is 57 / 10 = 5 and then 5 × 8 = 40. Any strongest value below 10 gives 0 for every line, so a weak but real emotion wipes out the whole chart.

I'll reorder the arithmetic so the multiply comes first and the division by 10 comes last. The same example then gives 456 / 10 = 45, and only the final result gets truncated. Switching to floating point would also work, but the array is int and the series probably expects ints, so reordering is the smallest fix. Products of these small values won't come close to overflow. The comment that describes the old truncation needs to be rewritten to match.

A test should pin 57 and 8 to 45, and should check that a strongest value of 5 with a health value of 8 no longer yields 0.